When a chess-move lock opens, its tiles are laid out in the wrong places. They seem transposed, with the vertical axis flipped, and sometimes the wrong tile lands in a slot. The opened state should show every movable tile in its solved cell, so it matches what the player would have produced.

In OpenInit the loop skips entries of m_Key equal to -1 or 0. For every other entry it uses the value itself as the grid cell: it divides and takes the remainder by m_ColCount to get x and y. The tile it places is m_MoveTrans[j], where j counts only the movable entries. That mixes up two meanings. m_Key[i] is the tile number, and i is the cell that tile belongs in. Using the value as the position and a running counter as the tile index only works when the key happens to be in order. The vector also puts the row on x and the column on y, with y pointing upward, while the grid runs rows downward.

My fix places tile m_Key[i] - 1 at cell i. The row is i / m_ColCount, the column is i % m_ColCount, and the position is column times m_Distance.x and negative row times m_Distance.y, offset by m_RegionPos. This probably matches what the click-move code computes, but I still need to check that, along with the assumption that m_MoveTrans is indexed by tile number minus one and that tile numbers stay within its length. I'll update the comment to match. The counter j no longer matters. A test should open a non-identity key and confirm each tile sits where a manual solve leaves it.